The data type property editor no longer builds against the reworked type enumerations. It still refers to base types that are gone (Byte, SByte, Guid, Uuid, Identifier), version types that are gone (Source, Persistent), and the old Id structure column type. It also handles formula properties under the String case, so String appears twice in several switches. The editor should follow the current model: formulas have their own base type, Index columns must be String, and Freeform is the default and exempt version method. Until then the types module cannot be built or used.

The editor keys much of its behaviour on BaseType, VersionType and StructureColumnType. Today it validates the default value, stores it, fills the default-value combo, decides when the Edit button is enabled and loads saved values, all by branching on BaseType. In several of those switches the branch that opens the formula editor, checks VersionBase.IsSourceFormula and fills the standard formula list is labelled BaseType.String. A plain String branch with size handling sits in the same switch, so the labels collide and the intent is lost. Formula properties have their own BaseType.Formula now, so every formula branch and formula check (the validation, cmbDefValue.Enabled in both places, the Edit button and the load path) has to test Formula. Only the plain text path keeps String.

The retired members go next. Byte and SByte were grouped with Numeric, and Guid with Boolean, so I drop those labels and keep Numeric and Boolean as they are. The Identifier branch that filled the default combo from resource 155 goes away completely, and Boolean alone keeps resource 156. Uuid was the second sized type beside String and Enumeration, both in the save check that rejects a size below 1 and in the base-type change handler that defaults the size. I replace the Uuid test in those two conditions with a String test. The result repeats the String comparison, so in effect the conditions cover String and Enumeration.

The structure column rule changes meaning a little. An Id column used to require BaseType.Identifier, and only one such column was allowed per parent. StructureColumnType.Id becomes Index and Identifier no longer exists, so the rule now requires BaseType.String. Both places that test the column type have to change together: the base-type check, and the uniqueness scan over the parent's ChildProperties. I keep resource strings 319 and 315 as they are. Whether their text still fits a String-typed index column probably needs a look in the resources.

Versioning follows the new VersionType set. Source and Persistent are gone and Freeform takes their place. PopulateVersionMethod and the accessor path now default to Freeform. The rule that requires a version name exempts only Freeform and None. Structures are exempt only for None, since Source is no longer a separate case. txtDefVerName was disabled for Source, and now it is simply enabled whenever a method is selected. The info label is still computed as 323 plus the enum value minus one. That arithmetic depends on the numeric values of the new members, so the resource order needs checking against them. Other editors in the module already raise accessors to Freeform, so this form stays in step with them.

I also considered a different approach: keep a single String case and branch inside it on whether the text holds a formula. The enum now separates the two, though, and the load path already routes formula Uris through the combo selection. Mapping one enum value to one branch is cleaner and matches how the other handlers are written. The other renames in the module are mechanical counterparts of this one: ReasonCategory.General, MetaType.DataTypes and AccessTypes, and the QuickType names. Any other switch on BaseType elsewhere still needs checking for the same String and Formula collision.

Tests should cover the following. A Formula property marked -2 whose text is not a source formula must fail validation with message 317. A String property with size 0 must be rejected, and so must an Enumeration with size 0. A second Index column under one parent must be refused, and an Index column whose base type is not String must be refused as well. Any method other than Freeform or None must require a version name. For structures, any method other than None must require one. Numeric defaults must still round-trip through CoreGlobals.DefaultCulture. Boolean defaults must still map list index 1 and 2 to "0" and "1".